The three font buttons in the tester's font group box have control names that no longer match what they do. The "Delete SIF..." and "Create SIF..." buttons are still named after the old XBF font format, and the "Download SIF..." button carries the default designer name button1. Anyone who reads the form code, or writes UI tests that find controls by name, has to remember which button is which. The names should describe the SIF actions the buttons perform. Their look, layout, text and behaviour must stay exactly as they are.

In the designer code, groupBox5 holds three buttons whose field names have drifted from what they do. deletexbf shows "Delete SIF..." and is wired to deletesif_Click. CreateXBFFont shows "Create SIF..." and is wired to CreateSIFFont_Click. button1 shows "Download SIF..." and is wired to downloadsif_Click. The handlers were already renamed for SIF, but the controls still carry the XBF names or the designer default. The tests find controls by their Name string, so calls like Click("button1", ...) say nothing about which action is being tested.

I'll make each field name match its handler: deletesif, CreateSIFFont and downloadsif. For each button that means changing the instantiation in InitializeComponent, the groupBox5.Controls.Add call, the property block and its comment header, the Name property string, and the private field declaration at the bottom. The Name string matters as much as the field name. Tests that look controls up by name resolve against that string, so if only the field changed, lookups by the new names would fail.

I could leave the names alone and just comment them, or set only the Name string and keep the old field identifiers. Both leave a mismatch somewhere, either in code or in the tests. Matching the handler names means one word identifies a button everywhere: field, Name, event handler and test. The handlers keep their names, so every Click += line stays pointed at the same method.

Everything else has to stay byte-for-byte the same: Location, Size, TabIndex (107, 108, 106), Text and UseVisualStyleBackColor. Then tab order and layout don't move. I'm keeping the designer comment headers in step too, so the file still reads like designer output. I'll also reopen the form in the designer to check it still loads cleanly.

Other code that refers to these controls has to follow. The font tests call Click and Message with "button1", "CreateXBFFont" and "deletexbf". Those become "downloadsif", "CreateSIFFont" and "deletesif", and so does the reset-storage test that downloads a SIF through button1. I still need to search the rest of the project, the form's code-behind especially, for any direct use of this.button1, this.deletexbf or this.CreateXBFFont, such as enabling or disabling buttons. Those would break the build, since the old fields no longer exist. The .resx probably holds nothing keyed to these buttons, but it's worth a quick look.

No behaviour changes, so the tests should pin down that the renamed buttons still reach the same handlers with the same results. After downloading Arial.SIF to the second source and creating a font from it, font info lists both IDs. A repeat download reports "font id may already be assigned to other font." An empty file gives "Invalid SIF format". A file without a .sif extension gives "Invalid file Name". An oversized download starts with the storage-limit message. Deleting twice gives "SIF file not found in the Flash." If any of these lookups fails to find a control, a Name string was missed.